In the detailed users report, the H_User_Firstname and H_User_Lastname columns hold the names as they were before decryption or masking, so they disagree with u_User_Firstname and u_User_Lastname. They should carry the same decrypted or masked names, so the report never shows raw stored values.

The select query makes H_User_Firstname and H_User_Lastname as SQL aliases of u_User_Firstname and u_User_Lastname. After the query, DeCryp_Users runs on _tableElement and rewrites only the u_ columns. The H_ copies were taken before that step, so they keep the stored values. The summary comment even says the copies are made before DeCryp_Users runs. I could try to teach DeCryp_Users about the H_ columns, but that routine probably serves other tables that have no such columns. So I keep the SQL aliases, which give the columns their existence and type. Right after DeCryp_Users, I copy each row's u_ values into the H_ columns.

The copy has to happen before the later loop that strips the U_ prefix, because the column names it uses only exist until then. The same comment placement already says DeCryp_Users runs before the renaming. I also update the summary comment. A test should load the report for a single user and check that H_User_Firstname equals u_User_Firstname, and H_User_Lastname equals u_User_Lastname.